When a user on a spread picks the Advance solve target and then cancels the rules dialog that opens, no rule is set. Editing Vol, Strike or Price afterwards goes down the Advance package-solve path with nothing to solve against, and the premium is not repriced. An edited strike should still reprice the leg, as it does without Advance.

In the cell-edit handler, the colVol, colStrike and Price cases each check whether `solveTarge == SolveTargeType.Advance` and, if so, take the package-solve branch. That branch reads `this.rule`, taking the target band from the last character of its target index plus one and summing over the other legs. Cancelling the rules dialog leaves `solveTarge` at Advance but `rule` null. So the Advance branch runs with no rule, and the edit probably fails there before the normal per-leg pricing runs. I could reset the solve target when the dialog is cancelled, but the expected behaviour is that `SolveTarge` stays Advance after a cancel. So I will guard each Advance branch with `this.rule != null` and let the edit fall through to the ordinary path.

The same three branches exist in the other pricing UI file. That file needs the same guard, so the fix covers the butterfly and the pricing sheet alike. A test should run both UIs: choose Advance, answer the dialog with Cancel, check that `SolveTarge` is still Advance, then edit the Leg1 strike down by 5% and check that the Leg1 premium changes.